The per-level weapon rate lookup on WeaponGeneralLogicV2 has the opaque name aque. Every weapon constructor calls it to turn a rate into a fire or attack interval, and readers cannot tell what it returns. It should have a descriptive, consistent name across all callers so the interval code is easier to follow and maintain.

In this constructor, fireInterval is built as a SafeFloat of 1.0f divided by WeaponGeneralLogicV2.aque(skillId, level), so a rate of 4 gives 0.25 s between shots. The same call appears across many weapon classes as fireInterval, chargingSpeed, attackInterval, baseCoolDownTime and _defaultCooldownTime, and some of those also divide by (1 + tma) or subtract StorageTime. The name aque tells a reader nothing. I am renaming it to GetWeaponCriticalRateV2, which follows the GetWeaponStandardHoldV2 naming already used nearby.

This is a rename only. The arguments, the reciprocal, and the zero-rate case that gives an infinite interval all stay the same. The method definition has to change, and so does every call site, including the one in a comment that names aque. The other opaque members (aapr, aaps, OriginDamage) stay as they are. A build that succeeds, plus a check that computed intervals are unchanged for a sample weapon and level, should pin it down.